Masking the password in a connection string for display or logging can leave the real password visible when the key's letter case differs from the expected name, for example "password=" or "PWD=". Every spelling of the password key should end up showing only the starred value.

The masking routine checks for PasswordPropertyName, then XpoPasswordPropertyName, and passes the first one found to SetParameterValue together with HiddenStarredValue. The comment says masking moves the entry to the end, so SetParameterValue probably removes the old entry by exact name before appending the new one. ContainsParameter probably matches without regard to case, but the removal does not. If so, a key written as "password" or "PWD" survives, and a starred "Password" entry is appended beside it. The secret then still shows in the masked output.

I will add a helper, RemoveParameterIgnoreCase. It runs the existing parameter regex, connecctionStringParamsRegexPattern (an unclear spelling, but I reuse it as it is), over the string. For each match whose paramRegexGroupName value equals the target name ignoring case, it calls RemoveParameter with the name exactly as written. The match set is built from the original string, and each removal targets the name as found, so duplicate entries in different cases are all removed. I use this helper in both masking branches rather than changing SetParameterValue, which has other callers that may depend on its current behaviour; those callers still need a look. The "checked first" order and the move to the end stay the same. Tests should cover lowercase and uppercase keys, several case variants of the key in one string, and a string with no password. The masked result must never contain the original value, and it must hold exactly one starred entry.